When the apple mini-game starts from the main screen with no apples, a finger swipe can still begin a throw. The game turns the touch object off once the last apple is thrown, but switches it on at the start whatever the count. A game started with zero apples should throw nothing.

Today `touchesBegan` in ThrowSwipeHandler refuses a gesture only when `AllowThrows` is false or the TouchyManager's game object is inactive. The doc comment says the object is off when no apples are left. That holds after the last apple is thrown. At game start, though, the object is turned on regardless of `AppleCount`, so a player who starts with zero apples gets a live swipe.

I could make the game keep the object off at start when the count is zero. A direct check of `UserModel.CurrentUser.AppleCount <= 0` in `touchesBegan` is simpler, and it covers every path into the game. I'll also reword the comment so it no longer implies the object's state alone tracks apples. Tests should cover two cases when starting from the apple button. With zero apples, a throw yields nothing and the count stays 0. With one apple, two swipes throw only one apple.